The OwnershipEP table now stores the eXPorter report id in its own EPIDReport column next to UserName and IDReport. The data access layer still reads and writes an IDReport/UserName pair, so it no longer matches the schema. It also gives no way to remove ownership records for a report or to check whether a given user already owns one. The data layer should read, insert and update all three columns, keyed on EPIDReport. Callers should be able to delete all ownership rows for an EPIDReport, and to fetch the rows for a user/EPIDReport pair, so ownership can be kept in sync without duplicates.

Right now the OwnershipEP adapter selects only IDReport and UserName and maps only those two columns. Its delete and update commands use IDReport as the key, through @Original_IDReport. The hand-written InsertQuery at index 1 puts @idReport into the IDReport column. The table now has an EPIDReport column for the eXPorter-side report id, and IDReport has become a separate third column. So every generated command points at the wrong key, and the typed rows never see EPIDReport at all.

The fix is to bring the adapter in line with the schema. The base select returns EPIDReport, UserName and IDReport, and MapTable lists all three. The generated delete and update commands key on EPIDReport through @Original_EPIDReport. The insert and update commands carry all three columns as Current-version parameters. I keep the key on EPIDReport rather than IDReport because that is the id the rest of the application already holds when it talks about ownership. Whether IDReport is an identity column still needs a look. If it is, writing it in the generated insert and update would fail, and I would have to drop it from those commands.

For InsertQuery, I keep the method signature and the @idReport parameter name so existing callers still compile. Only its target column changes to EPIDReport. Renaming the parameter would be tidier. But the command text and the string array passed to NonQuery must agree, and a rename would spread into callers for no functional gain.

Two new queries cover the missing operations. One is a delete of all rows for a given EPIDReport, at index 2, exposed as DeleteByEPIDReport. The other is a select of rows matching both UserName and EPIDReport, at index 3, exposed as GetDataByDetails and returning a filled table. They must sit at exactly those positions in CommandTexts, since NonQuery and FillBy address commands by index. Appending them after the existing two keeps indices 0 and 1 stable. GetDataByDetails is declared to return the OwnershipEPDataTable from ds2, while the adapter lives under ds1TableAdapters. I need to confirm that the typed table its columns map into is the one with the new EPIDReport column.

Both new methods take int? for the report id. I still need to check how NonQuery and FillBy bind a null value, probably as DBNull. Even then, a condition of EPIDReport equal to NULL matches nothing, so a null delete quietly affects no rows and a null lookup returns an empty table. Callers should not expect null to mean "any report". A null userName has the same effect on the lookup. Outside this file, the typed dataset's OwnershipEP table definition has to gain EPIDReport and keep IDReport. The primary key there should probably move to EPIDReport. Callers that relied on IDReport as the ownership key need updating.

A test against a scratch database should pin down a few things. InsertQuery should write the value into EPIDReport. The base fill should return all three columns. DeleteByEPIDReport should remove every row for that id, leave other reports untouched, and return the affected count. GetDataByDetails should return a row only when both the user and the EPIDReport match, and an empty table otherwise. A round trip through the adapter's Update should also be checked, so that edits and deletes key on EPIDReport rather than IDReport.